When a Qitaf message appears for a non-prepaid payment, closing the alert always delivers the consultation product. It ignores whatever next step the active payment method has chosen. Closing the alert should continue with that chosen next action, so the flow behaves the same as the other paths.

Right now, when qitafMessage is non-empty and IsPrepaid is false, the code shows an alert through DialogHelper.ShowAlert. Its close callback is hard-wired to DeliverConsultationProduct(response.ConsultationProduct). The comment next to it says plainly that the fallback or Finish path is skipped here. That means the next step decided elsewhere, held in activePaymentMethodNextActinon, is lost whenever a Qitaf message is shown to a non-prepaid user. I will make the close callback invoke activePaymentMethodNextActinon() instead, and replace the comment, which would otherwise be wrong. I keep the wrapping lambda, so the delegate is read when the alert closes, not when it is shown.

Edge cases: activePaymentMethodNextActinon could probably be null at that point, and that still needs a look. The prepaid branch and the branch without a message need checking for consistency. A test should show a non-prepaid Qitaf alert, close it, and check that the chosen next action runs.